The growth-curve fit has two problems. Asking for PoiseX on a curve that can never reach the requested share of its limit hangs forever. It should fail with an error instead. The simplex fit also hands back whichever point it happened to evaluate last instead of the best one it found. That makes the fitted curve, and every prediction drawn from it, worse than it should be.

PoiseX starts at the last observed X and steps d forward while _para[0] * _poise is not below GetCalcY(d). Nothing else stops the loop, so if the curve levels off at or under that target (for example with Poise = 1), it spins without end. I'll add a check inside the loop: if GetCalcY(d + 1) is not greater than GetCalcY(d), the curve can no longer climb, so I throw an Exception saying the curve can't reach the limit. Writing the check as !(a > b) also catches NaN. I'll update the doc comment to match. A test should set Poise to 1 and confirm that PoiseX throws rather than hangs. Running it in a Task with a timeout keeps a regression from freezing the test run.

In the simplex routine, the final copy-out takes param, which holds the last vertex that was evaluated and not the best vertex. The best vertex's index is tracked in i2, so the fix is to copy para from xx[i, i2]. The compiler will probably flag i2 as possibly unassigned at that point, so I'll initialize it to 0. A test should fit two points and assert that the sum of squared residuals falls within Accuracy.